The colour table in KASetAttributs can end up too small when row ranges have gaps between them. Its size comes from summing the span counts, which only fits contiguous ranges. Row indices past the end then have no entry. The table must always reach the highest row index any search or repeat range touches.

Today nMaxHist is the larger of two sums, the span counts of searchRowRanges and of repeatRowRanges. The first start of the two lists is then added as spare. That only works when the ranges are contiguous from the first start. With spans (2,3) and (5,4) the sum is 7, plus 2 gives 9, which only just covers index 8. If the second range started later, say at 10, its rows would fall past the table. What actually decides the needed size is the highest end, Start + Count, of any range. So I take the maximum end in each list and then the larger of the two. The addition of the first start stays as it is, so it becomes extra headroom: the example gives 9 + 2 = 11.

An empty list would make Max throw, so each list uses DefaultIfEmpty(0). I still need to check whether the lists can arrive out of order. Taking Max over all ends handles that anyway, and the FirstOrDefault starts are left untouched. The comment needs rewording to match. A test should use non-contiguous ranges, for example a gap between spans, and assert that the table is large enough for the last row. It should also cover an empty list.